Documents created for operator encashment, card registration, card deregistration and operator authorization have no human-readable type name. Every document type should show a proper Russian name in lists and reports, the same as the existing types do.

The names class passes 12 to its base and assigns a Russian name to each of twelve document types, from Unknown through ARQ and R. The document context processor, however, also produces documents typed DepCard, WrdCard, Operator and EncashmentByOperator. None of these have an entry here, so lookups for them probably come back empty or fail. The class comment already states the rule: a new type needs both a higher count and a name. I'll follow that convention and not switch to deriving the count from the enum. That keeps the class consistent with how it is written, and I avoid touching the base class.

So the count goes to 16, and I add names for the four types: "Инкассация (оператором)", "Регистрация карты", "Разрегистрация карты" and "Авторизация оператора". One thing still needs a look. If the base sizes an array by this count and indexes it by enum value, the new members' numeric values must fit under 16. A test should confirm that every PSDBDocumentType value resolves to a non-empty name, and that the count matches the number of enum members.